Insert and Update change the caller's values array: each apostrophe is doubled in place. Code that reuses an array therefore stores wrong text on the second call. For example, "D'Arcy" becomes "D''Arcy" and is then escaped again. Callers should get their arrays back unchanged, and inserting or updating with the same array twice should store the same text both times. The tests should cover this.

Insert loops over the values and Update over the fields, and each assigns values[i] = values[i].Replace("'", "''") before adding the result to the SQL text. That writes the escaped string back into the array the caller passed in. The first call works, but the caller's array now holds doubled quotes. A second call with the same array doubles them again, so the stored name gets an extra apostrophe. I will escape into a local string inside each loop and never write to values. While in these methods I also want the connections and commands wrapped in using so they are disposed. A fuller move to parameterised commands would be bigger than this fix.

The tests should show that reuse gives identical stored text. In the insert test I insert ["3","D'Arcy","Rome"], set values[0] to "4", insert the same array again, and select name where id > 2. Both rows should read D'Arcy. For Update I put an apostrophe in the city, L'Aquila, apply the same values array to id 2 and then to id 1, and expect both rows to come back as Ada L|L'Aquila. A single call would not catch the mutation, so the reuse step is what each test needs.